When converting to both output files, the converter overwrites an existing file without asking whenever the other file is missing. It also ignores the overwrite-all box. Both-file mode should behave like single-file mode: write without asking only when neither file exists or overwrite-all is checked, and ask otherwise.

In but_imgBinaryConv_Click, the both-files branch writes straight away when either fileFullPath or fileFullPathBIG is missing. That means one existing file is silently clobbered as long as its partner is absent. The prompt in the else branch only fires when both already exist. The condition is also not the one single-file mode uses, since checkFoldOverwriteAll is never consulted here, so overwrite-all has no effect in this mode. The fix is to make the direct-write condition "neither file exists" by using AND on the two negated existence checks, OR overwrite-all is checked. Everything else falls through to the existing question, so I don't need a new dialog.

Edge cases: only the small file exists, only the BIG file exists, both exist, and overwrite-all is on with files present. A test should confirm that only the case with both files absent, or overwrite-all on, skips the prompt. I should also check that the else branch's prompt wording still makes sense when just one file exists.